Data view settings are read and written with the view name and group name parameters hard-coded at 20 characters in every query: update, delete, the max-id lookup, loading a definition, the caption lookup and the listing queries. That number is repeated in each place and kept separately from wherever else the allowed length of a view name or group is defined. If those lengths change, or already differ, names can be cut short or stop matching stored rows. The length used for these parameters should come from the project's shared definitions so that it stays consistent.

Every method here that touches DATAVIEWSETTINGS builds a SqlCommand and adds "@Name" and "@Group" as NVarChar parameters with a literal size of 20. This covers the update of fDEFINITION/fCAPTION, the delete, the "select max(fID)" lookup, the fDEFINITION fetch, the caption lookup, and the two listing queries. In those last two, @Group is only added when dataViewGroupName is not blank. The other parameters, @Caption at 50 and @Id/@OwnerUserId as SmallInt, are typed separately and are not part of this problem.

The trouble is that 20 is repeated fourteen times. Nothing ties it to the real column width or to whatever limit the UI or other code applies to view and group names. If the project's notion of a view name length differs from 20, a parameter with a fixed size silently truncates the value. A truncated fNAME or fGROUP then fails to match the stored row, and the update or delete affects nothing. Even if the values agree today, a future widening would need every one of these call sites found by hand.

I'll use CommonConstants, which the project already has for shared limits. I'll reference CommonConstants.LenDataViewName for every @Name parameter and CommonConstants.LenDataViewGroup for every @Group parameter. These two constants are probably not there yet; I still need to check that CommonConstants is reachable from QuataVik.Core and add them with values that match the actual column definitions of fNAME and fGROUP. I'm keeping name and group as separate constants, not one shared "short name" length, because they are separate columns and may diverge. Another option would be to drop the size argument and let ADO.NET infer it from the value. That would give variable-length parameters, work against plan reuse, and remove any explicit link to the schema, so I prefer keeping an explicit size.

Edge cases: the conditional @Group additions in the max-id, caption and listing paths must get the same treatment as the unconditional ones, or the same name would be sized differently depending on the path. I also have to cover the spot where the local is called pp and not p, so no @Name site keeps a stray 20. @Caption stays at 50 in this change. It is the same kind of magic number and might deserve a constant later, but I'm leaving it out to keep this focused. Behaviour is unchanged if the constants equal 20. If they are larger, names that used to be truncated will now be sent whole, which is the intended fix.

Other things to check: any place that validates or trims view names before they reach here, such as save dialogs or other data layers writing DATAVIEWSETTINGS, should probably use the same constants. I'll also search for other hard-coded 20s used with fNAME or fGROUP. A schema script defining these columns would be the reference for the constant values.

For tests, I'd pin down that a view name and group at exactly the constant length round-trip through save, load definition, list and delete, and that the stored fNAME/fGROUP equal the input with nothing cut off. A further test could check that a name longer than the column limit is handled consistently, rather than matching a different stored row through silent truncation.